When the UI scene opens on the main interface, the discount gift is not offered on its own. A player only sees it if something opens it explicitly. When a discount gift is due, it should pop up automatically over the main interface, so the offer is actually seen. The gift tests need to expect this.

Today the UI manager loads its boxes and shows whatever `GlobalConst.ShowBoxType` names, and nothing more. The discount-gift test therefore opens `UIBoxType.DiscountGiftBox` by hand before clicking "GetOnClick". I want the manager itself to decide this. After showing the main interface, it should ask `AutoGiftChecker.ForeseeAutoGiftCheck(PayType.DiscountGift)` whether the gift is due and, if so, show the discount box on top. I limit this to the main-interface case so the popup doesn't cover boxes opened for other purposes.

This changes what the tests observe. The discount test should drop its manual `Show` and instead assert that the current box is already `DiscountGiftBox` right after loading "UI". The earlier gift test, which bought a gift that adds 5000 coins, used to expect `MainInterface` as the current box afterwards. Now the discount gift that popped up earlier comes back on top. That assertion has to expect `DiscountGiftBox`, with a comment saying why.